Setting an over-long string on a model property (for example ChannelId, URL or Description) throws the expected ArgumentException, but the bad value is still stored in the object. A rejected assignment should leave the object holding its previous value, so callers that catch the error are not left with invalid data.

Right now each length-checked setter writes the incoming value into its backing field first, then validates by reading it back through the property getter. When the check fails, the exception is raised only after _ChannelId, _URL or _Description already holds the too-long string. I want to validate value itself and assign only once it passes. That ordering is what gives "throw means unchanged". Reading value directly also drops the pointless round trip through the getter. Null stays allowed, and the limits and messages stay the same: 500 for ChannelId and Description, URL_Max_Length for URL.

The video model's setters (VideoId, ChannelId, Title, Description, URL, Uploader) follow the same assign-then-check pattern, so they need the same reordering. A test should set a valid value, try an over-long one, catch the exception, and assert that the old value is still there.